The Authenticate converters for each MessageScan protocol version each bind to their own version-specific DevReqExtAuthenticate/DevResExtAuthenticate types. We want every version's converter to use a single shared definition of these messages instead. That way the authenticate request and reply are handled one way across versions.

Right now this converter aliases P02 to the DevReqExtAuthenticateNS namespace and ResMessage to DevResExtAuthenticate, both from MessageScan4_10Library. The V2_1, V2_2, V3_0, V3_5, V4_0 and V4_8 converters do the same with their own libraries. So there are several parallel copies of one message shape, and any change to it has to be repeated in each. I'm pointing everything at MessageScan4_5Library. Here that only means repointing the two aliases. ReqSdkIF and ResSdkIF stay where they are in SequenceScanLibrary. The Connect converter gets the same alias change.

Because the code goes through aliases, the method bodies should compile unchanged, provided the 4_5 types expose the same members the copy logic uses. I still need to check that, including the string names in the copyInfo tables. The project references also need a look, so the 4_5 library is referenced and unused ones can go. In the V4_8 file I'm also dropping an unused Common using. A test should round-trip a request and a response through each version's converter and confirm that the same fields come across as before.